Several MonoBehaviour scripts declare their methods (Start, Update, Animate, ProgressBar, OnMouseDown, Main) as "public virtual new", though nothing in the base class is being hidden. The compiler warns about this on every build. The noise should go away, and gameplay behaviour must stay exactly as it is.

Each of these classes derives directly from MonoBehaviour. MonoBehaviour does not declare Start, Update or OnMouseDown as inheritable members. Unity finds those message methods by name and calls them. Animate, ProgressBar and Main are plain names of the scripts' own. So the "new" modifier hides nothing, and C# reports it as unnecessary (CS0109) once per method. Across this file and the other customer, cursor and shop scripts, that adds up to a lot of warning noise that buries real problems.

I drop only "new" and keep "public virtual", so any subclass that overrides these methods still compiles. Making the methods private or non-virtual would be a broader change than needed. Because Unity resolves Start and Update by name, and StartCoroutine uses the strings "Animate" and "ProgressBar", the method names and signatures must stay exactly the same. The same edit goes into every script with this pattern, and the others probably need a search too. A check should confirm the build has none of these warnings and that the customers still animate and their progress bars still run.